The MitaTec event and action-queue utilities have accumulated public members that nothing calls. Examples are HasSubscriber and Reset on the publish/subscribe class, plus many generic QueueAction and QueueGfxAction overloads. This dead surface makes the API harder to read and maintain. The goal is to trim it to what is actually used.

Right now the publish/subscribe class offers HasSubscriber, which checks m_Subscribers under m_Lock for the key built from the event name and group. It also offers Reset, which marks every Receipt in m_Subscribers and m_Proxies as m_Removed and then clears both collections. As far as I can tell, nothing relies on these. Across the related classes there are more unused members: most generic QueueAction and QueueLogicAction overloads, the higher-arity QueueGfxAction variants, QueueGfxActionWithDelegation, CurActionNum, the action processor's Reset, and LastValue and AddFirst on the linked dictionary. I am removing them rather than marking them obsolete, because keeping unused wrappers only adds surface to maintain.

Before deleting anything, I still need to confirm that no caller elsewhere in the project, including script or reflection-based callers, uses HasSubscriber or either Reset. AddSubscriber and the remaining subscribe and publish paths stay as they are. No new test is needed; the check is that the project still compiles and existing event dispatch behaves the same.